Spawned obstacles sometimes overlap. The free-position check rejects a point only when it is closer than the larger of the existing area's radius and the new element's radius. A new element can therefore still intersect a neighbour. Placement should treat both footprints as circles and reject any point where they would touch or overlap.

GetFreePosition picks a random point, up to 11 tries, and walks _spawnedObstacles. For each recorded ObstacleArea it measures the distance from the candidate position to area.Position. Right now the point is kept when the distance is at least elementRange and also at least area.Radius. In effect that compares the distance against the larger of the two radii. Two circles only stay apart when the distance between their centres is at least the sum of their radii, so any pair whose distance lands between the larger radius and the sum gets through and overlaps.

The fix is to compare against elementRange + area.Radius. A strict less-than still lets circles that exactly touch count as free, which seems acceptable. The doc comment has to be updated to say "sum". The stricter rule rejects more points, so dense areas will hit the null return more often, and callers that handle null probably need a look. A test should place a recorded area with radius r1 and check two cases for an element of radius r2. A point at a distance between max(r1, r2) and r1 + r2 must be rejected, and a point at r1 + r2 or farther must be accepted.